When the generator emits a named, non-array-element UNO type, it works out the type's CLI name twice for a single lookup. I want it derived once and reused for both the cache check and the emit, with the generated assembly unchanged. The shared test fixture should also generate it only once.

Right now, in the branch that strips the array prefix, `emit` normalises `bareName` in place with `Module1.dla` and then looks up the entity. For any sort other than typedef, it calls `Module1.dlb(bareName)` once for `types.TryGetValue` and, on a cache miss, again for `emitEntity`. The variable name suggests `dlb` maps the UNO name to the CLI name. Calling it twice is wasted work, and the cache key and the emitted name only agree if `dlb` gives the same result both times. I will compute `cliName` once, just after `dla`, and pass the same value to both calls.

This means `cliName` is also computed for typedefs and for names `findEntity` cannot resolve. Those paths never use it. I need to check that `dlb` does not throw on an unknown name, because that would hide the "unknown UNO type" message. Tests should pin down that the emitted types are unchanged. `GeneratorTests` and `ServiceTests` should share one `GeneratedAssembly` through a collection fixture, so data/types.xml is generated once for both classes.